Game mode checks throughout the HUD and sprite code compare gamemode against bare integers 0 to 4. Nobody can tell which mode each number means, and the meaning is easy to get wrong when editing. Each check should read as a named mode while behaving exactly as it does now.

Right now this sprite setup picks the node scale from raw gamemode values. Modes 0 and 1 get full scale. Mode 2 gets half height. Modes 3 and 4 get half width and half height. The same literal comparisons are repeated in the life bar, the billboard code, the viewport projection switches and other sprite constructors. I want SOLLETRO_InGame to own named constants: SINGLE_PLAY, MULTI_PLAY_1, MULTI_PLAY_2, MULTI_PLAY_3 and MULTI_PLAY_4. Every site should refer to those names instead of the numbers. They probably need to be const so they still work as switch case labels in the other files.

I keep the structure as it is, including the non-short-circuit | in the last condition, because the goal is readability and not changing behaviour. The constants must map to 0 through 4 in that order. A check should confirm that each mode still yields the same scale as before, and that no literal gamemode comparison is left anywhere.